Reading the auth cookie on every request builds a new ticket format and a new data protector each time, even though the data protection provider never changes after start-up. The cookie reader should be set up once, when the app is configured, and reused for every request, so per-request work stays small.

Right now CookieFormat is an expression-bodied property. Every read of it constructs a new TicketDataFormat around DataProtectionProvider.Create("CookieAuthentication"). AuthenticateRequest reads it once per request into a local and then uses that local for each entry in CookieTypes. So each request pays for a fresh protector even though the provider, which is set in Configuration from app.GetDataProtectionProvider(), is fixed for the life of the app. I want to turn CookieFormat into a static field and assign it once in Configuration, right after DataProtectionProvider is set, using the same "CookieAuthentication" purpose string so existing cookies still unprotect.

This change adds an ordering edge. If AuthenticateRequest runs before Configuration, CookieFormat is null and the request throws, where before only the provider would have been null. I should probably check that the OWIN startup always runs first. With the local variable gone, AuthenticateRequest uses the field directly. A test should pin down that a cookie protected through the start-up provider still unprotects into the same ticket.